Enabling a Gumroad product currently does nothing, so the characters that product should unlock never show up, either right away or on later starts. Enabling a product should unlock its characters at once and keep them unlocked across restarts. A second problem: the gacha takes the player's hearts even when nothing is left to draw, so players lose hearts for no reward. Drawing from an empty pool should cost nothing.

EnableGumroadProduct has an empty body. Because of that, a product code never touches playerState or unlockedCharacters. CollectUnlockedContents rebuilds unlockedCharacters only from collectibles that have unlockCharacter set. So even if I add the product's characters to the set directly, they would disappear on the next start. I want to look up the product in Model.Data.gumroadProducts by productCode and return quietly if the code is unknown. Then I record the code in playerState.enabledProducts, avoiding duplicates, union the product's unlockCharacterList into unlockedCharacters, and call SaveToFile. CollectUnlockedContents also has to walk gumroadProducts and re-union the list for every enabled code, so the saved code is what brings the unlock back on the next start. Storing the code rather than the character list means that if a product's character list changes later, the unlock follows the data. I should still check that enabledProducts exists on the saved player state and is never null for older saves.

In GachaCollectible, hearts are subtracted and onPlayerHeartSpent fires before availables is built. The comment there admits that an empty pool keeps the hearts. I'll move the deduction and the event to after the empty-pool early return. The cost check stays at the top. Tests should cover three things: an empty pool leaves hearts unchanged and fires no event; a normal draw still deducts once; and an enabled product's characters survive a reload, while an unknown code changes nothing.